The notice viewer screens in BrivoLor do not compile. Their designer code points at namespaces and mask-type enums that this project cannot resolve. One is the `mySpin1.UMaskType.Numeric` setting on every settlement amount field; others are using directives for YS.Controls, BPEdi.Controls and several unused DevExpress namespaces. Until the designers build, nobody can open these screens, load a SAM file or run automated checks against them.

The designer files should build against the libraries the project actually references. The settlement fields must still behave as numeric inputs. The screens should look and work as before.

The designer file currently sets `UseMaskType` on each of the sixteen `_xit3정산_…` settlement controls. Examples are `_xit3정산_본인부담상한액초과금`, `_xit3정산_보험자부담금` and `_xit3정산_일일투약횟수`, and each gets the value `mySpin1.UMaskType.Numeric`. The file also opens with a long block of using directives. These include DevExpress.Data.Filtering, DevExpress.XtraEditors.DXErrorProvider, the Layout and ViewInfo namespaces of XtraGrid, DevExpress.XtraPrinting, YS.Controls and BPEdi.Controls. Apart from the mask type, the generated initialisation just sets plain properties: StyleController, TabIndex, UseEnterFocus, UseReadOnly and Value.

The build breaks on references, not on behaviour. `mySpin1.UMaskType` is an enum qualified by a name the project probably does not resolve. YS.Controls and BPEdi.Controls are probably not referenced assemblies here either. A sibling designer has the same problem with `YS.Core.WinForm.UI.Custom_MaskBox.MaskType.Numeric`. That suggests the mask controls the project now uses take the mask type as a plain integer, and the enum lives in some other library. Before I settle on that, I still need to check the `UseMaskType` property on the control type these fields are declared as.

I could add a reference to whatever assembly defines `mySpin1`, or write a local enum with the same shape. Neither is attractive. Pulling in another assembly just for one enum spreads the dependency problem. A local enum named to match would be fake scaffolding inside a designer file. The sibling screen already uses the literal 1, so I will do the same for consistency. Every notice viewer then configures its numeric fields the same way, and the designer output stays something the form designer can regenerate.

The edge case that matters is what 1 means. If the control's integer mask codes don't map 1 to numeric, every settlement amount here turns into a different mask, and totals stop formatting as numbers. I need to confirm the mapping in the control before I write 1 sixteen times. The `Value = 0` assignments stay as they are. This file assigns a plain 0, while the sibling uses a `decimal` constructor, so the Value property probably takes a numeric type either way. That is worth a quick check too. Tab order and read-only flags stay as they are.

For the usings, I will keep only what the remaining code needs. That is System.Windows.Forms, DevExpress.XtraEditors, XtraEditors.Repository, XtraGrid, Views.Base, Views.Grid and BrivoLor. The others either fail to resolve or are dead. The same cleanup applies to the other notice screens. Elsewhere in the project, the screen code-behind needs its own adjustments so these forms are usable end to end: the grid views have to be set up like the sibling screens, and the print button has to do something. Those changes sit outside this designer.

A test should drive a viewer the way a user would. It writes a small CP949 SAM file into a temporary EDI output folder and opens the screen. Then it checks that the settlement fields show the numbers from the file at their record positions. It should cover at least one claim-only record and one record with a statement key. That ties the mask change to visible behaviour: a numeric amount entered into these fields should read back as a number. The tests touch shared forms and global config, so they should run without parallelism.